This credit-grade paging handler no longer builds against the updated data-access layer. The VelneRo cut-page methods now return their total counts as output parameters, and the Model.Authority namespace is no longer referenced. The file needs to compile again, with paging counts still reaching the grid JSON.

Right now the handler calls HSPR_CreditGrade_CutPage on VelneRo and passes TotalCount and TotalCountAll by ref. It then hands TotalCountAll to JSONHelper.DataTableToEasyUiJson together with the page table. The companion handlers are all switching their cut-page calls from ref to out, and that points to VelneRo's paging signatures now declaring those counts as out parameters. A ref argument won't bind to an out parameter, so this call has to switch too. Both arguments are declared before the call, so passing them as out is fine. The procedure assigns them before returning, so any starting value doesn't matter.

The using Model.Authority directive also goes. I probably need to check that nothing left in this file still resolves a type through that namespace. A test should page through credit grades and confirm that TotalCountAll shows up as the grid total for different page and rows values.